The test Buying_takes_exactly_the_cost in Rules checks the buy boundary by writing out the same save-open-click-assert sequence twice, once just below the cost and once exactly at it. This duplication makes the test harder to read and extend. The wanted test states each case once as data, with the same assertions as before.

Right now the test saves TotalPts as 99999, opens Garage and clicks BUY. It then asserts that "Not enough Coin" appears, CarLv stays 0 and TotalPts stays 99999. After that it repeats the whole block with 100000, expecting no message, CarLv 1 and TotalPts 0. Only the inputs and expectations differ, so I'll loop over tuples of coins, expected level and coins left. I considered making it a Theory with InlineData, but the second case runs after the first in the same session. A Theory would run each case separately, and that probably changes the state the second purchase starts from. Keeping the loop inside the Fact keeps the order and shared state the same.

The message check needs care. I'll assert that Labels.Contains("Not enough Coin") equals whether the expected level is 0. That keeps both the Contains and the DoesNotContain meaning from the two cases. I'm assuming Labels has a Contains that answers this, so that still needs a check. The test should still pin down both sides of the boundary: one coin short is refused and nothing changes, and the exact cost is spent in full.